Reading template or document info for a Word file that Word itself has open fails. Word keeps a read-write handle on the file, so the binary read is refused and the info comes back incomplete. Building template info from a file path also opens the document in Word and leaves it open. Both should read the file while Word holds it, and only close a document they opened.

Today the MSOTemplateInfo constructor opens the file through WordApp.Documents and never closes it, so every call leaks a hidden document. It then calls File.ReadAllBytes while Word still has the file open. ReadAllBytes opens with a share mode that excludes writers, so against Word's read-write handle it throws. The throw lands in the catch, and Binary stays unset. The UpdateBinary paths use File.Open with FileAccess.Read but no share flag, the MSODocumentInfo constructor also calls File.ReadAllBytes, and they fail the same way. The fix is to read with FileShare.ReadWrite everywhere, which tolerates Word's writer handle. I also record docs.Count before Open and close the document without saving only if the count grew. That keeps the window open when the user already had the file open in Word, where closing it unconditionally would be wrong.

The test holds a read-write stream that shares only reads on the file, mimicking Word. It then asserts that Binary is non-empty for both template info and document info built from the native object. Finally it builds template info from a copied path and pins down three things: the Documents count is unchanged, Description is read, and Binary equals the file's bytes.